The argument name on the CS1200 adjust step says it controls log tracing, but from how it is used it probably decides whether a status message is displayed while the valve adjusts. Callers in the position sensor calibration subprocesses read as if they only turn on logging. The name should match what it controls, so the calls read correctly and nobody relies on the wrong meaning.

In this subprocess, GoToIncreasePressurePosition and WaitForTargetPressureAndOpenFurtherIfNoPressureIncrease each follow a SetCS1200 step (increase-pressure position, closed, or open) with AdjustCS1200 called as traceInLog: true. The behaviour I want is unchanged. Only the meaning of the flag needs to be readable at the call site. I am renaming the constructor parameter to displayStatusMessage rather than adding a second flag or a comment, because a rename makes the intent explicit wherever it is used and costs nothing at runtime. Callers that pass the flag by name must move to the new name or they stop compiling. That covers the three calls here and the matching calls in the sibling subprocesses. The process-level caller that passes a positional true keeps working. In the same spirit, the stop argument of RunStep and RunSubProcess becomes ignoreIsCancelled, so those named call sites need updating too. How each of those parameters is used inside the step code still needs a look to confirm the new names describe it.

Nothing should behave differently. A build across the module is the main check that no named caller was missed. An existing run of the calibration flow should show the same status messages and the same cancellation handling as before.